A thrower that dies can run its death handling more than once before it disappears, for example leaving two ragdolls. A freshly spawned thrower can also flinch straight away, as if it had been hit. Each thrower should die exactly once and start out calm.

The death branch spawns the doll, rotates it and calls Destroy on the game object. Destroy only takes effect at the end of the frame. When a frame is slow and several physics steps run in it, the same branch probably fires again on each step. That means more dolls and, probably, more bookkeeping such as the control point's enemy count. I could add a dead flag or use DestroyImmediate. DestroyImmediate would pull the object out from under any code after it in that branch that still reads its transform. A flag would have to be checked everywhere. Setting enabled to false right after Destroy stops further Update and FixedUpdate calls for this frame. That is the least invasive fix. Collision callbacks may still reach a disabled component, so that still needs a look.

Separately, the flinch logic replays the attack clip for 10 ticks whenever hp differs from pre_hp, unless an attack is already playing. pre_hp is never set in Start, so its starting value probably differs from hp and the first step reads as damage. Setting pre_hp to hp in Start fixes this. The fat, clown, zombie, boss, worm and other enemy scripts share both problems and need the same treatment. A test should check that a kill during a multi-step frame yields exactly one doll and one count decrement, and that a new thrower does not flinch.